When a language other than the default is active and a string has no translation in that language's table, GetText and GetFormartText currently return the raw key or empty text. The configured fallback table is ignored in that case. Missing strings should resolve through the fallback whichever language is selected, and formatted text should still get its arguments applied.

Both GetText and GetFormartText have an if/else. The if branch covers the case where there is a current language table to look things up in. The else branch is the only place that calls localizationFactory.Fallback?.TryGetText with stringUsageHistory.Current. So once a language such as "de" is set, a key missing from that table never reaches the fallback. I think the fix is to call the fallback unconditionally after the lookup block, in both methods, and drop the else. Since text is passed by ref, I'm assuming TryGetText only fills it when it finds a key, and that it leaves an already-resolved translation alone. That behaviour still needs a look before I rely on it, because otherwise the fallback would overwrite good translations.

In GetFormartText the fallback call has to come before the string.Format call, so that text from the fallback gets formatted too. A test should set a fallback holding "bye" → "Bye {0}", switch to "de", and then assert two things: GetText returns "Bye {0}", and GetFormartText with argument 2 returns "Bye 2".